Several scene builders each build the same pause menu by hand: the menu picture, three menu buttons, a button with Menu, and ButtonMenu on each button. The copies have already drifted apart. The menu should be built one way everywhere, so a fix or change only has to be made once.

In this camera-input scene I build menu1, then button0 through button2 inside a loop, tag the buttons "touch", deactivate them, and create a Button<Menu> named "menu" wired to all four. Then I add ButtonMenu to each button with menu and next set. The game scene and both solver scenes repeat this block with small differences. Training and the 2x2 solver skip button1. Each scene sets one ButtonMenu field: next, undo or controls. The 2x2 solver's copy is written out separately instead of as a loop.

I'll move this into one shared Pause(name, button1, set) helper. The per-scene field stays a callback, so each caller supplies only what differs. A bool covers the missing button1. When it is false, the null-safe SetActive and the null check around ButtonMenu matter. Here the call is Pause("menu", true, m => m.next = next).

A test should check the object names, the "touch" tags, that the objects start inactive, that button1 is absent when the flag is false, and that every ButtonMenu points at the pause object.